The HTML-file maintenance form (rowset CFHTMLFILE) still configures its DalteRia controls with the old `ss_`-style control and atom type names. Other sollazo forms each use their own legacy spelling for the same kinds of control. The three lookup dropdowns, the HTML file choice list and the three caption labels should use the same control type and atom type values that the other forms are being standardised on. That lets every form describe an equivalent control the same way, and lets the framework treat them identically, without per-form special cases or leftover legacy names.

The designer code for this form wires up seven DalteRia controls bound to the CFHTMLFILE rowset. There are three DropDownList combos: fldAPPSYSTNAME, fldSECTFULLPATH and fldMODNAME. Each has a DropDownWidth of 288 and currently declares ControlType as CtlType.ss_COMBO. There is one choice field, fldHTMLFILENAMEUCCHOICE, which uses ComboBoxStyle.DropDown with a DropDownWidth of 408 and declares CtlType.ss_LISTBOX. There are three captions, staAPPSYSTNAME, staSECTFULLPATH and staMODNAME, which declare AtomType.ss_NORMAL and CtlType.ss_STAT. These `ss_` names are one of several legacy spellings across the sibling forms. Others use ComboBox/Label/Field, edDropDownList/edStat/character, or ctlChoice/ctlLabel/Text for the same roles.

The cause is naming drift rather than a behavioural bug in this form. The sibling forms are converging on one vocabulary. Lookup combos become IndependentComboBox, choice lists become ChoiceScrollList and captions become StaticText. This form is still on its own dialect. Until it matches, anything in the framework that switches on these members probably has to keep recognising the old `ss_` members as well.

I could keep the `ss_` members alive as aliases in the enumerations and leave this file alone. That would leave two names for each concept, which is exactly what the other forms are moving away from. So I map each value directly. ss_COMBO becomes IndependentComboBox, matching how the sibling forms now declare their APPSYSTNAME, SECTFULLPATH and MODNAME combos. ss_LISTBOX becomes ChoiceScrollList, the same value the sibling choice fields such as fldACTIONNAMECHOICE are getting. ss_STAT becomes StaticText. For the captions' atom type, ss_NORMAL becomes UNDEFINED, as most sibling forms do for their labels. At least one other form gives its labels a different atom type. That is its own choice, and I don't copy it here.

Everything else on these controls should stay as it is. That covers FieldName, RowsetName "CFHTMLFILE", BorderStyle.Fixed3D, the ComboBoxStyle values, the drop-down widths and the label locations such as (8, 19), (8, 48) and (8, 77). The choice field is an edge case worth noting. Its ComboBoxStyle is DropDown rather than DropDownList, and I leave that untouched. Only its control type changes, so I need to confirm that ChoiceScrollList still honours the existing style and width.

Some sibling forms also move their Placement values to Placement.Default in the same sweep. I still need to look through the rest of this file for any Placement assignment or other legacy enum member outside the hunks I'm touching, so nothing old is left behind. More broadly, I should search the project for remaining `ss_` CtlType and AtomType references. If the enumerations themselves are being trimmed, every form has to move together for the build to succeed.

For verification, the project must compile with no references to the old member names. The form should open in the designer without errors. A test or manual check should confirm that the three lookups still load their lists and behave as DropDownList combos. It should also confirm that the HTML file choice field still presents its scrollable list with the same width, and that the three captions render their text and bind to the same field names as before.